When the server pray-rank list reaches us before the guild list, the ranking request task finishes too early, and the guild result is still empty at that point. The guild ranking then goes missing from the ranking screen. The task should finish only after both lists arrive, whatever order they come in.

Today OnNetAck(GuildPrayRankListAck) assumes the guild ack comes first. On the guild branch it sets resultGuild, marks success and clears _typeReq, but it never stops. On the other branch it stores resultWorld and calls this.Stop() unconditionally. The doc comment already says so: if the server ack wins the race, onStop runs with resultGuild still null. The button handler's comment describes the same order assumption.

The fix is to make the stop condition symmetric. Whichever ack arrives, it records its own list and calls Stop only if the other list is already non-null. I'd rather do this than reorder the requests, because the order they go out in doesn't control the order the acks come back. One open question is that the branch choice hinges on _typeReq. The guild ack clears it, so after that any ack is treated as the world list. If the world ack arrives first, it takes the guild path and gets stored as resultGuild. I need to confirm how acks are told apart before relying on this. Both doc comments need updating. A test should drive a server-first stub and assert that both MyRankingNumberLabel and MyGuildRankingNumberLabel get filled.